The scanner driver wrapper has some small readability problems. The range checks for unsigned short and byte arguments compare against bare numbers, 65535 and 255, rather than saying which type's limit they mean. The front and back image readers declare their byte buffer as null well before the point where it is created. The barcode-from-memory call copies the buffer length and the pointer into temporaries that are used only once, and one of those call lines is badly indented. I want this tidied so the code states its intent plainly, with no change in behaviour.

Right now InvalidUShort returns true when val is less than 0 or greater than 65535, and InvalidByte does the same check against 255. The numbers are correct, but a reader has to recognise them as the limits of the target types. Comparing against ushort.MaxValue and byte.MaxValue says that directly. These are compile-time constants with the same values, and both comparisons are still int against int, so the result for any input is unchanged. The boundaries stay where they are: 65535 and 255 are still accepted, and 65536, 256 and -1 are still rejected. I keep the existing comments, because their examples (70000, 256, -1) still hold.

The two image readers, which call EpScnBdGetImageF and EpScnBdGetImageB, both declare imgFiByte as null at the top. The array is only created after the updateLastError check passes. The null value is never read, because the failure path returns early without touching the buffer. I move the declaration down to where the array is created, with the size taken from lpdwScanSize. The copy through Marshal.Copy and the try block that builds the Image keep exactly the same order, so the zero-size case behaves as before: the array is empty and Image ends up null. lpbScanData and lpdwScanSize stay as separate declarations, though as out arguments they could be declared inline.

In the barcode-from-memory method, iImageSize holds imgFiByte.Length and ipImage wraps pbBuf inside the fixed block. Each is used once. The res assignment is also indented one level shallower than the code around it. I pass new IntPtr(pbBuf) and imgFiByte.Length straight into EpScnBdGetBarcodeMemory, which also fixes the indentation. Both expressions are evaluated while the buffer is still pinned by fixed, so the pointer is no more valid or invalid than it was before. The array is not reassigned between the ConvertTo call and the native call, so reading Length at the call site gives the same value as the old local. I leave the StringBuilder capacity of 1024 alone.

I considered going further, for example changing how the Image is built from the buffer or making the size checks stricter. I decided against it: this is a readability pass, and any behavioural change belongs in a separate effort. No other file depends on these locals, since they are private to each method, so nothing outside this file needs to change.

Tests should pin down behaviour that must not move. For InvalidUShort, check that -1, 0, 65535, 65536 and 70000 give the expected results. For InvalidByte, check -1, 0, 255 and 256. Where a stubbed library can be injected, the image getters should return null on an error code and on a zero-size buffer. The memory decode should still pass the full encoded length and return the decoded text.